The SqlServer data-access classes are hard to read and review. Guarded statements and loop bodies sit on the same line as their if or foreach, and some calls run far past a normal line width. Please bring this file in line with the consistent layout being applied across the data layer, without changing what any method does.

In this file, GetAll fills the dictionary inside a one-line foreach. Save puts the fallback insert on the same line as the failed-update check. Register passes two SQL statements to SqlCommon.ExecuteInTransaction in a single very long line. The code works. The problem is readability and consistency: a body that shares a line with its condition is easy to misread or to extend wrongly later. Other classes in the SqlServer layer are getting the same treatment, with expression-bodied members becoming blocks and terse names like p becoming descriptive ones, so this file should match.

I keep the change purely to layout. Each if and foreach body moves to its own indented line, without braces, which matches the style used elsewhere in this cleanup. The Register call breaks after the first statement so the INSERT sits on its own line. Its arguments, parameter order and the null parameter set for the DELETE stay exactly as they are. Adding braces or renaming anything here is out of scope. There is no behaviour to test. The existing tests for saving and reading parameters should still pass unchanged, and a build check is enough to confirm the reflow.